Several loading paths in the asset manager give wrong or stuck results. A png loaded first as a single asset and then as sprites comes back as the single object, not as a sprite array. In synchronous bundle mode, a bundle file that fails to load never counts as finished, so its request never answers. The async per-name loader keeps running after warning about an empty name or a discarded bundle, and it throws when the asset is already cached. A downloaded custom asset resolves to the wrong folder. Each case should behave correctly and be covered by tests.

The sprite problem comes from the shared cache. LoadSpriteResource strips the suffix and then checks and fills the same `_loadList` that LoadResource uses for single assets. If "UI/ResBoth.png" is loaded as an asset first, the sprite call finds that single object under the same key and returns it where an `Object[]` is expected. I could build a different key for sprite loads, but a separate sprite table makes the split obvious and leaves LoadResource as it is. The test loads the same path both ways and checks that the sprite result is an array whose only element is the single asset.

For bundles, the synchronous branch calls GetAB and then `InitAssetData(null, ab)`, and that is all it does. When `ab` is null, nothing moves `abState` forward, so the entry is never marked done and its callback never runs. The async path already treats a failed request as finished, so the sync path should do the same and set `ABState.LoadOk` when `ab` is null. The rest of the chain then has to cope with a null `_assetbundle`. The synchronous all-assets loader and the async per-name loader both need to skip loading when the bundle is null, so the callback gets null and nothing throws.

The async per-name coroutine has three faults. After the empty-name warning and after the discarded-bundle warning it does `yield return null`, which only pauses, and the code then carries on into InitAssetBundle and the load. Both of those should be `yield break`. When the name is already in `_assets`, `backAsset` is set, but the bundle request still runs, and then `_assets.Add` fails on the duplicate key. I'll load only when `backAsset` is null, the bundle is present, and the name is not a ".unity" scene. I'll also write through the indexer, so a second store can never throw.

Custom assets resolve to the wrong place. realPath always joins `PathData.URL_UNCOMPRESS_ASSET` with `guidName`, both for the persistent check and for the streaming fallback. isPersistentFile and isStreamingFile place custom assets directly under either root, so realPath should branch on `isCustomAsset` in both places. The cache and the zipped-resource rule stay as they are.

For the tests, I'll make a bundle fail by opening "panel.assetbundles" with `AssetBundle.LoadFromFile` before the manager reaches it. A second load of an already loaded bundle probably comes back null. I'll run this with `isSyncLoadAB` both true and false. Over a few frames, the panel callback should receive null, and the icons prefab should still arrive as a GameObject named "A", which shows the failure does not block the other load. The held bundle gets unloaded at the end so it doesn't leak into later tests.

For the coroutine I'll add a small helper that calls MoveNext until the enumerator ends, then call GetAssetByNameAsync directly on the ABAsset from GetAB. One test loads "A.prefab" through the manager first, then asks again asynchronously and expects the same instance with no exception. Another test destroys the asset until `isDiscard` is true, then requests "B.prefab" and checks that the callback never ran. The custom-asset test writes "CustomAsset/c.txt" to persistent storage and expects realPath to equal the persistent path of that same relative name.